The V1.3.3 Power Transfer Phase test files no longer build against the current helper library. Several calls pass named arguments whose names no longer match the parameters the helpers declare. Affected calls include waiting for firmware messages, finding the expected phase and packet, mapping result timing, and verifying the identification packet. Because of this, the test project cannot compile and none of these compliance tests can run. The calls should build again and behave exactly as before: the same wait limits, the same expected RP/0 packet and count, and the same result mapping.

Each test does the same thing. It waits through ObjComm.waitforvalidMsgs for at most 180 seconds in total, giving up if 10 seconds pass between messages. It then asks ObjComm.objhelper.GetExpectedQIphase for the power transfer phase ending in RP/0, using order 0 and request count 0. GetExpectedPacketfromPhase then pulls exactly one RP/0 packet. On a pass, ModuleHelperTPR.Map_TestResult_Index_Timing records the packet index and times, and VerifyIdentificationPacket checks the Id packet from the configuration phase. All of these calls use named arguments: maxDelayBetMsgsinSec, _maxTestWaitInSec, expectedOrder, requestcount, mt_Expected, mType, iExpCnt, qITest, fRxPktIdx and so on. Named arguments only bind when the names exactly match the declared parameters. The helper signatures now use different names. For the packet lookup they are expectedMsg and ICount, and the other helpers probably changed in a similar way. So every one of these calls fails to compile.

There are two ways to fix this. I could rename each argument to match the current declarations, or I could drop the names and pass the arguments by position. For GetExpectedPacketfromPhase I keep the names and switch to expectedMsg and ICount. The labels help readability there, and qIPhase still matches. For waitforvalidMsgs, GetExpectedQIphase and Map_TestResult_Index_Timing, I pass the values positionally. The order at these call sites already follows the parameter order, so a positional call reads the same and no longer depends on names that keep drifting. waitforvalidMsgs also has a second form, used by the Configuration Phase tests, with parameters like iMinNoofMsg and TimingParams. Positional calls avoid having to track two naming schemes. For VerifyIdentificationPacket I only make the leading qITest argument positional. The remaining named arguments (qIMsg, fIdPkt_time, iExpMajorVer and the rest) I leave alone. I still need to confirm those names match the current declaration.

There are edge cases with positional calls. If waitforvalidMsgs has overloads whose parameter types line up, a positional call could bind to a different overload than the named one did. Here the second argument is the integer 180 in one form and a timing-parameter value in the other, so the integer call should still select the first form. I should check that in the helper, though. For GetExpectedQIphase, the two zeros are order and request count. If the declaration lists them in the other order, a positional call would silently swap them. Both are zero here, so the values are unaffected, but I want the parameter order confirmed. Map_TestResult_Index_Timing receives the same start time for both the Tx and Rx time arguments, so their relative order doesn't matter here.

This same renaming affects many files. The sibling Power Transfer tests, such as the reserved and proprietary echo-response files, have identical waitforvalidMsgs, GetExpectedQIphase, GetExpectedPacketfromPhase and Map_TestResult_Index_Timing calls that need the same treatment. The Configuration Phase tests have their own variants: StartTestCase_V_1_3, the timing-based waitforvalidMsgs now reaching the timing parameters through ObjComm, and QITestResult constructors with ResultIndex. A build of the whole project will show any call sites I miss.

The main check is that the project compiles. After that, a run of this test case against a known capture should produce the same subresults as before. Specifically, the phase lookup should still find RP/0, a single RP/0 packet should be required, the ChS result should map to the first ChS packet's index and start time, and the identification check should still expect major version 2, minor 1.